In the category settings, setting a qualifying draw size with zero qualifiers and pressing Apply hangs the app, because the tournament model never returns for 0 qualifiers. Applying should always go through, with a non-empty qualifying draw ending up with at least one qualifier.

The apply handler passes categoryQualSize.Value and categoryQualWin.Value unchanged to SetTournamentQualDrawSize. When the user has a qualifying draw, say 16, but leaves the winners at 0, the model never returns and the UI freezes. I don't want to touch the model's loop here. Instead I clamp at the call site: the winners count becomes the larger of categoryQualWin.Value and the smaller of categoryQualSize.Value and 1. With a qualifying size of 0 the lower bound is 0, so "no qualifying draw" still passes through as 0/0. Any positive size forces at least one qualifier. I leave the comment saying the model never ends on 0 so nobody removes the clamp later.

The test sets Men's qualifying size to 16 and winners to 0. It runs CategoryApplyClick inside a Task with a timeout, so a regression fails the test instead of hanging it. Then it asserts that GetTournamentQualWinSize returns 1. The numeric controls also become MyNumericUpDown so that typed values register under Mono.